The control unsubscribes from the static engine events, the profile manager and the device in two places: its finalizer and `Dispose`. Each place keeps its own copy of the same unsubscribe code. That makes drift likely: a handler added later could be detached on one path but not the other, leaving the control referenced and leaking. Both paths should release exactly the same set of subscriptions, with no behaviour change otherwise.

Right now the finalizer calls `DetachDeviceEvents` and then removes `m_evhCurrentProfileChanged` from `m_rtProfileManager`. It probably goes on to the RTK connected/disconnected handlers and the correction-data handler too. The `disposing` branch of `Dispose` repeats the same sequence inline: the device events, the profile-changed handler, `GNSSMeasurementEngine.OnRTKConnected` and `OnRTKDisconnected`, and `m_rtDevice.OnCorrectionDataReceived` guarded by a null check on `m_rtDevice`. After that it disables and disposes `m_timer`. The two copies must stay identical by hand, which is the real problem. I should still compare the finalizer's full body with the `Dispose` copy to confirm they match today.

I'll move the finalizer's unsubscribe sequence into one private method and call it from both places. The timer shutdown stays only in the `disposing` branch, because it touches a managed object that should not be handled from the finalizer. Running the detach twice, once from `Dispose` and again from the finalizer if it still runs, should be harmless: removing a handler that is not subscribed does nothing for ordinary events. I should still check whether `Dispose` suppresses finalization. A test should dispose the control and check that none of the engine, profile-manager or device events still hold it.